The peno dimension writer has fallen out of step with the shared dimensioning types. It refers to a chain text slot value and a footprint parameter name that no longer exist under those names, so it does not build. Bring it back in line so peno dimensions compile again and keep their leader and text placement.

PenoDimensionWriter depends on two things in the dimensioning layer. It checks the chain tail's slot against DimensionChainTextSlot.OutboardPast to decide whether a leader is shown. It also builds a DimensionFootprint using a named argument, LengthMm, for the text length. The shared types seem to have been renamed. Sibling writers show a wider move to new names: TextPastGrid replaces PastEnd and TodayEnd, showLeader replaces verticalValue, and Created replaces Written. Because of that, the peno writer probably no longer compiles.

The fix is only a rename. The slot that means "text beyond the far face" becomes PastFarFace, and the footprint argument becomes TextLengthMm. The leader rule is otherwise unchanged: show a leader when candidate.TextPastGrid is true or when the slot is the past-far-face one. I am not adding any mapping or shim. I still need to confirm that PastFarFace has the same meaning OutboardPast had. A test should pin down that a chain tail in that slot gets a leader, and that the innermost width text is centred on tail.TextCenterMm with tail.TextLengthMm.